The symbol presentation form no longer matches the enum members the GeoMarketing API now exposes for layer types, range bounds modes and presentation types. It still names the old members (a plain point layer type, the "greater/smaller" style bounds modes and a plain symbol presentation type), so it stops building against the current API. I want the form brought in line with the API's current member names while keeping its behaviour: the histogram's designer defaults, how range boundaries are stitched together when ranges are checked, and the rule that the legend option starts checked when symbols are already the active presentation.

This form references three API enums in a few places. The designer code sets the histogram control's DrawLayerType to LayerType.Point and its RangeBoundsMode to GreaterA_SmallerEqualB. checkRanges branches on RangeBoundsMode. For GreaterEqualA_SmallerB or GreaterA_SmallerEqualB, it sets each range's HighValue to the next range's LowValue and keeps the last high value. For GreaterEqualA or GreaterA, it does the reverse: each low value takes the previous range's high value, and the first low value is kept. The legend initialisation checks whether ActivePresentation.Type equals LayerPresentationType.Symbol. The API's enum members have been renamed, so every one of these references needs to be re-targeted. The other presentation forms, such as the distance-to-location and star-distance forms, reference the same enums and need the same treatment, and probably more files beyond those.

I am renaming the references rather than adding aliases or casts to integer values. Numeric casts would hide any shift in value order and would make the designer code unreadable. Going through the API's members by name keeps the form's intent visible. Each renamed member slots into the place its predecessor had. LayerType.Point becomes PointLayer. LayerPresentationType.Symbol becomes SymbolPresentation. In this form the bounds modes pair up as follows: GreaterEqualA_SmallerB becomes FixedQuantiles, GreaterA_SmallerEqualB becomes EqualInterval, GreaterEqualA becomes LogarithmicQuantiles, and GreaterA becomes LogarithmicEqualInterval.

The part that needs care is checkRanges. Its two branches encode opposite stitching directions. If a mode lands in the wrong branch, ranges get silently rewritten the wrong way, with no compile error to catch it. I keep the structure intact: two modes go in the first branch, two in the second, and anything else falls through untouched. I also make sure the designer default for the histogram is one of the modes the first branch handles, since GreaterA_SmallerEqualB was. The other forms pair the old names with different new members. I can't assume one uniform mapping across files, so each form needs its own check against the API's definitions.

A test should pin checkRanges per mode. Take ranges 0–10 and 12–20. The first-branch modes should produce 0–12 and 12–20. The second-branch modes should copy each previous high value into the next low value. Every other mode should leave the ranges unchanged. A second test should confirm that the legend option starts checked when the active presentation type is SymbolPresentation, and otherwise follows IsLegendVisible.